The loopback and pickup delivery tests compare a message body against the expected content exactly. They fail when the body comes back with trailing whitespace or a line ending after the text, even though the message content is correct. They should pass on correct content regardless of that trailing whitespace.

Right now the loopback test asserts that message.HtmlBody equals Constants.TestMessageContent plus " Loopback". The pickup test does the same with message.TextBody and " Pickup", after MimeMessage.Load reads the dropped file. Both comparisons are exact. A body that has been serialized to MIME and parsed back can probably pick up a trailing newline that the sender never wrote. When that happens the assertion fails on whitespace alone, which says nothing about whether delivery worked.

The narrowest fix is to call TrimEnd on the actual body before comparing. I prefer that to changing the expected constant or making the sender strip newlines, because the trailing break is a transport detail rather than a defect in what we send. Trimming only the end keeps leading and internal text checked exactly, so real content differences still fail. The subject, from, to and X-MailFrom assertions stay exact. The tests should still require the body text itself to match.